The checksum-comparison code in the software authentication namespace has picked up small readability problems. One condition uses a non-short-circuit AND that needs a comment to explain it. A helper spells out fully qualified generic collection types inline. A comment contains the typo "it,s". The nearby signature-carrier copy code builds its log message awkwardly. I'd like these tidied into ordinary idiomatic C# with no change in behaviour, so future readers aren't slowed down by them.

The final mismatch check is written as `!allChecksOk & retry`, with a two-line comment saying both operands are plain booleans, so it behaves like `&&`. That is true: neither side has side effects, so short-circuiting changes nothing. But the oddity only exists to be explained away. I'll switch to `&&` and drop the comment, and the method still returns `CheckSumCheckResult.CheckSumsClientServerMismatch` under the same condition. `HasFileCountMismatch` writes `System.Collections.Generic.IReadOnlyDictionary` and `HashSet` in full. Adding a `using System.Collections.Generic;` directive is cleaner than keeping the long names. It resolves to the same types, though I should probably check that no other type in scope has a clashing name. The "it,s" typo in the certificate-caching comment becomes "it's".

In the signature-carrier copy code, the warning mixes an interpolated string with a concatenated ": " plus `x.Message`. I'll fold everything into one interpolation so the logged text stays identical. I'll also replace `Task.FromResult((String)null)` with `Task.FromResult<string>(null)`, which states the type without a cast and produces the same null result. None of this should change what the code does. Existing checksum and copy tests should pass as they are. If anything gets pinned down, it's that the mismatch result is still returned only when checks fail and a retry is requested, and that the warning text is unchanged.